The FHIR Server task code no longer builds against the current shared libraries. The data-access update call, the FHIR API client calls, the Base64 helpers, the CCDA wrapper and the integration-settings handler have all changed their signatures or locations, so every reference here now fails to compile. That blocks any build that includes the FHIR integration. Provider and patient account setup, password resets and CCDA uploads need to compile and behave as they did before. The sibling FHIR Server code needs the same treatment.

Right now this class creates and updates FHIR Server users, checks providers and patients, emails credentials, and builds and uploads a CCDA. It leans on several shared APIs. `sqlUpdate<FhirServer_User_Local>` takes only a condition object. `CreateUserAPI2`, `UpdateUserAPI2` and `SendCCDAAPI2` get `response` by `ref`. `EncodeToBase64` and `DecodeFromBase64` write their results through `ref`. The integration settings are reached through a doubled `FhirServer_DataHandler.FhirServer_DataHandler.MainDataHandler` path. The CCDA wrapper is named as `NORMETO.CCDA.ccdWrapper`. `getCompany` comes in through a `using static` of `NORMETOAdmin.Admin.AppDataCont`.

None of those shapes match the libraries any more. `sqlUpdate` wants a second argument. The API and Base64 helpers now declare their result parameters as `out`. `MainDataHandler` sits one level up, directly under `FhirServer_DataHandler`. The wrapper types live in `normeto.libs` as `ccdWrapper` and `ccdWrapper_R21`. The sibling file shows the same pattern: `container.select`, `hl7EntityInsert`, `getEmployeesAll` and the `TaskData` constructor each pick up an extra argument, and `EncodeToBase64` switches to `out`. So this is one library-wide signature change, and I should follow it rather than work around it.

For `sqlUpdate` I pass `null` as the new second argument at every call. I expect that gives the same behaviour as the old one-argument call, but I still need to check what the parameter means and that `null` really is its default meaning. I won't add a local wrapper or overload to hide the extra argument. That would split this file from the rest of the codebase, and the sibling file already passes the extra value inline. The same goes for `getCompany`: I drop the `using static` and call `NORMETOAdmin.Admin.AppDataCont.getCompany(false, false)` fully qualified. That is the only use here, and importing the whole static class probably brings members into scope that clash with others in this file.

Switching `ref` to `out` needs care. The locals `base64_ccdaXml` and `decoded` are already set to `null` before the calls, and they stay that way. That is harmless with `out`, and I won't lean on it meaning anything. For `response`, an `out` call inside a `try` does not make the variable definitely assigned on the `catch` path. I need to confirm that `response` is initialised where it is declared, so any use after the try/catch still compiles. Its value when the API throws should be the same as before: whatever it held before the call.

Collapsing the doubled handler path is purely mechanical, but it appears in both the username and the decrypted-password arguments of every API call, in each `organizationId` assignment for the check-provider and check-patient tasks, and in the `organizationId` local for the CCDA upload. I have to catch every one. The `ccdWrapper_R21.Load` call keeps its arguments and its `out auditRecord_AddWrapper`; only the namespace changes. The messages, conditions and error handling around these calls stay as they are.

The first check is a clean build of this file and the sibling. After that, a test should run account creation and the password-reset path. It should confirm that `sent_email` is still written through `sqlUpdate` with the `null` argument, so the `null` doesn't quietly change which rows get updated. It should also confirm that a CCDA still round-trips through Base64 encode and decode before upload. A failing FHIR API call should still reach the catch block and the error reporting, whatever `response` holds at that point.